The switch in UserNotificationViewModel that assigns notification actions to the three buttons is cluttered with throwaway locals (action1, action3 through action7) whose numbering is confusing. It should read plainly without any change in which action lands on which button.

Right now each branch of the switch on notification.Actions.Count copies Actions[0], [1], [2] into numbered temporaries and then assigns those to Button1Action, Button2Action and Button3Action. The numbering even skips action2, which makes a reader wonder whether something is missing. The temporaries add nothing: each is used exactly once, in the same branch that declares it. So I will assign the indexed elements directly to the button properties. I am not collapsing the branches into a loop or a shared helper, because the per-count cases and the comment saying actions beyond the third are not shown state the intent clearly.

The behaviour must not move. One action still sets Button2Action and Button3Action to null. Two actions still null only the third. More than two still take the first three. I am leaving the zero-action case untouched. A test should cover counts of one, two, three and four and check each button's action and which buttons come out null.